When the dispatch view loads banner colors, each lookup sends every banner code gathered so far, not just the current one, so the color taken for a banner can belong to a different banner. Separately, when recovering an outbound or return distribution fails, the user sees the error, yet the load goes on building schedule files for that item anyway. Each banner should get its own color, and a failed distribution should be skipped.

In the banner loop, the one-column table cod gets a new row on every pass over datosVista.Tables["banderas"], but it is never emptied. So RecuperarBanderasPorCodigo receives codes for all banners up to z, and the color is read from Rows[0] of the result. That first row probably matches the first banner, not the current one. I clear cod at the top of each pass, before adding the current codigoBandera, so each call carries exactly one code and row 0 is meaningful. I could build a fresh DataTable each pass instead, but clearing keeps the column setup done once and is the smaller change. I also update the comment above it so it no longer describes the accumulating behavior.

In the outbound (Ida) and return (Regreso) branches, the catch shows mensajeErrorRecuperarDistribucion and then falls through into building tblArchivosDistribucionesHorariasIda or its Regreso twin. That probably works from data the failed try never filled. I add a continue after each message box, so the enclosing loop moves to its next item. I still need to confirm the nearest enclosing loop is the per-item one I expect, and that skipping leaves no half-filled state behind. A test should check that with several banners each gets its own color. It should also check that a failing distribution lookup shows the message once and that no schedule files are produced for that item, while other items still process.